Adding or removing a default split sector on the race-class screen fails when no race class is loaded, because the sector collection does not exist yet. Both commands should do nothing in that state instead of throwing, so the screen stays usable before a class is chosen.

The add-sector handler finds the highest sector number in _raceClassDefaultSplitSettingViewModels and adds one above it, so sectors 1, 2 and 4 give 5 and an empty list gives 1. The remove handler returns early only when the list's Count is 0, then removes the row with the highest sector number. Neither handler checks for a null collection. With no class loaded the field is probably null, so the first Count access throws a NullReferenceException. The fix is an early return when the field is null. In remove, that folds into the existing empty check. In add, it goes before the max search.

I could create an empty collection instead. But with no class there is also no stored setting to write the new sector to, so doing nothing is the honest result. Treating a null list as empty in add would invent a sector 1 with nowhere to keep it. Whether the commands' CanExecute should also reflect this still needs a look. Tests should cover both commands with no class loaded: neither throws, and nothing is created. A loaded empty list should still get sector 1 on add and be a no-op on remove.